The call ID for a call entry, in both the list view and an entry's display property, uses the wrong call format when deciding between the short form and the paired form. At present TWO_TONE entries show only code A. It should be LONG_TONE entries that show only code A, and every other format, TWO_TONE included, should show "A-B". Operators need to see the correct identifier for each format.

Two places build the displayed call ID from QU_CALLFORMAT and codes A and B. One is the code that reads the call format from fieldList. The other is the display getter that switches on typeField.Value. Both compare against QU_CALLFORMAT_Lov.TWO_TONE.Key and return only the resource string for code A when it matches. Otherwise they show "A-B". The comment on the getter says the display form must match what the setter accepts. So the format that carries a single code is the one that should get the short form, and by the intended behaviour that is LONG_TONE, not TWO_TONE. I change the comparison to LONG_TONE.Key in both places and update the comments so they stay consistent.

The setter's parsing still needs a look. If it also decides on TWO_TONE, the display and the accepted input would disagree, and that one-field-versus-two logic would need the same fix. I keep the comparison as a direct key check rather than adding a helper, because the change is small.

A test should pin down two things. A LONG_TONE entry displays only the code A string. A TWO_TONE entry displays "A-B", and it should do so from both the list path and the getter.